Many admin controllers cast every message-only reply to ApiResponse<object> before passing it to Ok(...). This happens in the airport management actions for save, delete and updateelastic, and in several sibling controllers. The casts add clutter and fix a type that the envelope helpers probably no longer return. Callers should write these replies plainly. The JSON body, the 200 status and the message texts must stay exactly as they are.

In AirportManagementController the Save, Delete and UpdateElastic actions work the same way. Each one turns the service's boolean into Envelope.Fail or Envelope.Ok with a message. Save falls back to "Save failed" or "Saved" when the service returns a null message. Each action then casts the envelope to ApiResponse<object> and hands it to Ok. The same pattern appears in the airline, tracking settings, supplier activation, hotel city ranking, hotel masters and transfer controllers. The transfer comment describes the failure body as an ApiResponse<object?>, so the message-only helpers probably return that type. That makes the cast at best redundant, and at worst a nullability mismatch that the compiler may flag. Rather than keep the casts, or add a conversion so they keep compiling, I'll drop them at every call site.

Ok takes an object, so it should serialize the same envelope no matter what static type the helper returns. The declared ActionResult return types still accept the OkObjectResult that Ok produces. The hotel masters save paths already mix a typed Envelope.Ok payload with a plain failure, so they should keep working. The message texts and the null-coalescing fallbacks stay as they are. A test should check three things: a false service result still gives a 200 with the failure message, for example "Elastic update failed"; a true result gives "Elastic update queued"; and a null message from Save falls back to "Saved" or "Save failed".